In hot-seat mode the first player's opening turn ends before they place anything: starting the match already counts as a placed piece, so the game switches players early. Each player should get a full first turn, and each player's score should carry across turns.

Right now the start routine in HotSeatManager sets _gameActive to true before it calls _gameManager.StartGame(gameMode). StartGame spawns the opening pieces (the current piece and the next one), and the manager reacts to spawns while the match is active. So those two opening spawns are taken as a placed piece, and the first turn ends before the player has dropped anything. I'll set _gameActive only after StartGame returns, just before UpdatePlayerDisplay and the PlayerSwitch signal. That way the opening spawns arrive while the flag is still false. I'd rather not add a counter to skip the first spawns, because that would break if StartGame ever spawns a different number of pieces. The other start setup, including stat tracking and the first player's timing, stays where it is.

A test should pin down the whole flow. The menu starts a two-player match with the "Jeder Stein" mode, and "Anna ist dran!" shows. After one hard drop, "Wechsel zu Ben" appears and the game is Paused. Skipping the wait with Space resumes play with Ben at score 0. After the wait times out, Anna's total comes back and her points show, and each player's score is kept on later switches.